SetThermalControlMode throws when it is given any mode other than the four known thermal profiles. By then the new state is already stored, so the caller gets an exception for a change that actually went through. It should log the mode and return true.

After the stored state is updated and appTask.Wait() returns, SetThermalControlMode builds a Dictionary<int, string> with exactly four entries: Performance, Recommended, Cool and Quiet. It then indexes that dictionary with the raw mode to write the log line. Any other integer makes the indexer throw KeyNotFoundException. The throw happens after the write, so the method never reaches return true, even though the work is done. The failing step is only a log message, which is not worth breaking the call over.

I considered switching to TryGetValue or adding a fallback string inside the method. Instead I will log ThermalProfileStorageDataHelper.ThermalMode, because that reports the mode as it was actually stored. The storage helper probably reads an out-of-range value back as Cool. I still need to check that in the helper, then note it in a comment. A test should call SetThermalControlMode with a value outside 0 to 3 and assert that it returns true without throwing. The existing Quiet and Performance round-trips should keep passing.